Card payments fail when the customer takes more than about ten seconds at the terminal. The payment request is cut off even though the terminal is still waiting for the card. Payments and end-of-day should be allowed their own longer time limit, because paid sales get lost today.

Today StartPaymentAsync and the end-of-day call both post through the shared _httpClient, whose Timeout is 10 seconds. Each call does wrap a CancellationTokenSource, 120 seconds for payment and 60 for end-of-day, but the client's own timeout fires first. So a slow card read aborts the request long before the per-call limit. I could raise the shared client's Timeout, but quick calls such as status checks would then lose their short limit. Instead I'll add a second static HttpClient with an infinite Timeout and let each call's token set the real limit. It is used only by the payment and end-of-day posts.

The test has to show this. In the existing payment test, the approved payment now runs with the fake terminal's CardReadDelay set to 11 seconds. That is just past the old limit, so the test fails against the shared client and passes with the long one. The unpaid path and the end-of-day count checks stay as they are.